The card-effect code asks for gain destinations (top of deck, discard pile, hand, or "not a gain") under names that no longer agree with each other or with how other card files refer to the same places. Some calls use plural names that read like the player's card collections, and one play-twice call passes a "none" value. The call sites should all use the single agreed set of destination names, so card effects that gain a card to the deck, discard or hand stay consistent across files and the project builds cleanly.

Right now the basic card effects call GainCard with a GainPosition argument. Bureaucrat gains Silver with GainPosition.Decks. Workshop, the cost-5 gain, the trash-and-gain-costing-2-more effect, the curse attack and the loop that takes cards back from the trash all use GainPosition.Discards. The treasure upgrade that gains a treasure costing up to 3 more uses GainPosition.Hands. The effect that plays a chosen action twice passes GainPosition.None to PlayCard.

The trouble is naming drift. The other card files use their own spellings for the same places: HandTop, TopOfDeck, Deck, Plays. The plural forms here also look like the player's Hands and Discards collections, which makes the calls harder to read. The destinations are meant to be one small fixed set, so every caller should use the same names: DeckTop, Discard, Hand and Other. The other files are moving to that set too. If even one file keeps the old names, the build probably breaks or the code stays mixed.

I could add aliases to the enum so the old names keep working. But that leaves two names for one value, and the mess across files shows that this kind of drift spreads. So I am renaming at each call site instead. The mapping follows the rules of each card. Bureaucrat puts the Silver on top of the deck, so it gets DeckTop. The discard gains get Discard, and the gain-to-hand gets Hand. The play-twice call is not a gain at all. It gets Other, the same value the other file now passes where it used to pass Plays.

The value that carries the most risk is Other replacing None in PlayCard. Before I rely on it, I need to check how PlayCard and the code beneath it read that argument. Other must mean "gain to the card's normal place", as None did, and must not send gains somewhere special. The trash-recovery loop also needs a look. When GainCard with Discard returns False, that code puts the card back into the trash, so the return-value rules for Discard must match what Discards had. I should also search for anything that stores or compares GainPosition as a number, because renamed or merged members could change the underlying values.

Beyond this file, I will search the whole project for any leftover uses of Decks, Discards, Hands, None, HandTop, TopOfDeck, Deck and Plays on GainPosition. That includes the Select Case inside GainCard that decides where each gained card goes. Each branch there must line up with the new members, especially the deck-top one, since at least three old names now point to it.

Tests should pin down where each card lands. Bureaucrat's Silver goes on top of the deck and is the next card drawn. Workshop and the cost-5 gain go to the discard pile. The treasure upgrade puts its treasure in hand. Each opponent hit by the curse attack gets a Curse in their discard pile. When the play-twice effect is played on a card that gains, those gains go where they would on a normal play. A card taken from the trash goes to the discard pile, and goes back to the trash when the gain fails.